Exporting a scan to a Word report loses work and leaves clutter behind. Chart pictures are written beside the folder the user picked instead of inside it. The filled-in report is closed without being saved, so the user's report file keeps the unfilled template. A Word process is left running after every export. In documents whose stories span several linked ranges, the same content controls are filled more than once while controls in later ranges are never reached. The export should save a complete report to its own file, keep temporary images in the chosen folder, and leave Word closed.

In the report helper, each chart placeholder (chartLandscape, chartD, chartW, chart) builds its temporary image path as path plus "temp.jpg". Unless path happens to end in a separator, that gives a sibling file such as "Reportstemp.jpg" next to the chosen folder. The existing comment already says so. The picture is then inserted and deleted, so the export mostly works, but it writes into a folder the user never chose. Path.Combine(path, "temp.jpg") fixes this and also copes with a trailing separator. A null path would now throw rather than produce "temp.jpg", but that would fail later anyway, and the catch around each picture already logs failures.

At the end of the fill, the code calls doc.Close() and window.Close() and nothing else. The document was opened from myPath, the report's own name, so every filled control is thrown away unless Word happens to prompt. I'm adding doc.Save() before closing so the result is written back to that file. The comment notes that the application object is never quit, which is why Word processes pile up, so I'll call word.Quit() after the document closes. Quitting with no document open shouldn't prompt. To call Quit, the Word interop declarations have to expose an application interface with Quit and Documents. That changes alongside this, with the interfaces marked as IDispatch so the calls go through by DispId or name. I'll keep window.Close() last so the progress window stays visible until Word is gone.

The content-control collector walks story ranges with a do-loop over NextStoryRange. Inside the loop it reads storyRange.ContentControls and storyRange.ShapeRange, not the range it has just moved to. So a story with several linked ranges lists the first range's controls once per pass and never lists the others. Headers and footers in documents with several sections are the usual case. Those duplicate controls get filled repeatedly while the ones in later sections stay empty. Reading from nextStoryRange for both the controls and the shapes fixes this. It still needs a look that nextStoryRange starts out equal to storyRange, so the first range is still covered. I'll leave the shape text-frame traversal as it is.

One comment is also wrong. The template ends in a "page_index_up" marker before it is copied and pasted once per entry, so every pasted copy ends with that marker; it does not start with it. I'm correcting that text, because the index logic later in the method depends on readers understanding where the index advances. I'm not changing the SingleOrDefault handling for charts. Missing or duplicate symbols still fall into the catch and leave that picture out, and that is outside this fix.

Tests need a Word installation, so they will probably be integration checks rather than unit tests. They should pin down four things. The temporary image is created inside the chosen folder and nothing is left beside it. After export, the file at myPath contains filled values instead of the template's placeholders. No Word process started by the export is still running. And for a template whose header is linked across several sections, the collected control list has no duplicates and includes the controls from every section.